The storage summary breaks when the media API returns a total as null or as a quoted string (such as "0" or "12") instead of a number. Those fields should count as zero, the same as missing fields, so the storage view still loads.

`Num` returns 0 when the object is not an object or the property is missing. Otherwise it calls `TryGetInt64` directly on whatever element it finds. That method is only valid on number elements. For JSON null or a string it throws instead of returning false. One odd field, such as `"bytes":null` or `"uploads":"0"`, therefore probably brings down the whole storage call rather than giving a zero. The fix is to check that `ValueKind` is `Number` before calling `TryGetInt64`. Fractional and out-of-range numbers keep going to 0, and I will update the summary and comment to say so.

I could also parse numeric strings such as "12" into 12. I am not doing that: the helper's contract is "a number that fits a long, else 0", and guessing at text values blurs it. Catching the exception would work too, but a kind check is clearer.

The test should feed null and quoted values at both the top level and inside a user entry, and expect all of them to be zero. It needs a stub handler, so the existing `Reply` handler in `EventServiceTests` becomes internal so this test can reuse it.